Two static/instance members of `BindingOptions<T>` have meaningless names (`vfw`, `vft`). Callers such as `AccessException` have to read the doc comments to know what they do. They should have descriptive names, so call sites explain themselves and the API reads clearly.

`BindingOptions<T>` has a static factory, `vfw`. It returns `default` when the value is null and otherwise wraps the value. It also has an instance method, `vft`. That method puts the stored value in `result` and returns true unless a value was explicitly set to null. If nothing was set, `result` is `default` and the caller falls back to its own default, the way `BusExtensions` does with `MessageBus.Default`. The names say nothing about any of this, and the reason for them is unclear. I'm renaming them to `FromNotNull` and `TryGetOrDefault` to match the existing doc comments. I'm leaving the logic alone, including the `!hasValue || value is not null` condition.

This is a pure rename, with no compatibility aliases, so every call site has to follow. `AccessException` passes `BindingOptions<FsPath>.vfw(path)` into its base constructor, and it needs updating. The `BusExtensions` usage and any other callers of either method probably need the same change. I still have to find them all. The build will pin down anything I miss. No behaviour changes, so the existing tests should pass with only the names updated.